The hosted-signing package lists show the wrong DocuSign packages. The completed list appears to include voided packages from every institution, not just the signed-in user's, and it does not limit completed packages to the hosted-signing version. The pending list still shows voided packages. Each list should show only the current institution's hosted-signing packages in the right state: pending without voided ones, and completed together with that institution's own voided ones.

Right now the pending query filters on a CICPACKAGESTATUS other than 3 and on VERSIONID equal to HOSTED_SIGNING_VERSIONID. It has no check against DOCUSIGN_VOIDED, so voided envelopes stay in the pending view. The completed query, _dscompletedQuery, has one placeholder. GetCompletedPackages fills it with the InstitutionID and compares it to USERNUM, then ORs DOCUSIGN_COMPLETED with DOCUSIGN_VOIDED. The builder probably binds And tighter than Or. If so, the USERNUM check only guards the completed branch, and the voided branch matches voided rows for every institution. The completed branch also has no VERSIONID condition.

For the pending query I'll add one more And clause so CICPACKAGESTATUS also excludes DOCUSIGN_VOIDED. For the completed query I won't try to add grouping; the builder may not support it, and I'd need to check. I'll repeat the constraints in each Or branch instead. The first branch becomes USERNUM, COMPLETED and the hosted-signing VERSIONID. The second becomes USERNUM and VOIDED. I'm leaving the VERSIONID filter off the voided branch on purpose, so voided packages of any version still show for the institution. That adds a second placeholder, so GetCompletedPackages has to pass InstitutionID twice, and its comment must say that both placeholders take it. If I add the placeholder but forget the second argument, the call probably fails or binds wrongly. I should still search for any other callers of _dscompletedQuery.

Tests should check several things. Voided packages from another institution never appear in GetCompletedPackages. The institution's own voided packages do appear. Completed packages with a non-hosted VERSIONID are left out. Voided packages no longer show in the pending list.